Two problems in the marking form. In verification mode the Mark column on the Area grid can reappear after the grids are built, even though verification is meant to hide marking. Separately, Highlight All does nothing when only Level rows are marked, because only Area rows are checked. Verification mode should keep the Mark column hidden, and a mark in either grid should make Highlight All act.

AddmarkingAreaDetailsToGrid sets the Area Mark column's visibility from HighLightAll alone. When HighLightAll is false it shows clMark again, even in verification mode. The FormatGridForVerification comment admits this: it runs after both grids are built because the builder resets Mark visibility. That ordering dependency is fragile. I'd rather have the builder itself hide clMark when ForVerification is set, so the visibility no longer depends on call order. The comment then only needs to say the ordering ensures the Status column goes into the finished Area grid. I'll check FormatGridForVerification to make sure it still behaves correctly with the column already hidden.

In the Highlight All handler, blnFlag is set only by scanning dgvABArea for a clMark value containing "Unmark". A Level-only mark is ignored, and the existing comment says so explicitly. I'll add a second loop over dgvABLevel using clLevelMark. The scan calls Value.ToString() with no null check, so every Level row probably needs a populated mark cell, the same assumption the Area loop already makes. Tests should cover verification with HighLightAll false and clMark staying hidden, and Highlight All acting when only a Level row is marked.